After the wolf eats or stores a piece of meat, the Eat, Store and Grab buttons stay on screen and the wolf still acts as if it can eat. The meat is already gone, so the prompts should clear as soon as the meat disappears.

Right now the only place that clears canEat and TargetEatObject and hides the Eat, Store and Grab buttons is OnTriggerExit. It runs that only when the exiting collider is the current TargetEatObject. Meat that is eaten or stored is destroyed or taken away while the wolf is still standing on it. No trigger exit follows, so canEat stays true with a target that is dead or missing, and the buttons stay visible.

I'll move the reset into one helper and call it from OnTriggerExit and from a new Update. Update checks canEat and whether TargetEatObject has become null. Unity's overloaded null check is what catches a destroyed object here. ReferenceEquals would not, so the exit path can keep using ReferenceEquals against the stored reference. I'm not hooking the eat and store handlers directly, because meat can also vanish in ways those handlers never see; polling one boolean each frame costs very little. It's unclear whether meat that is stored is destroyed or only deactivated, so that needs a check. If it is only deactivated, the null test won't fire and it needs a look. A test should eat a piece of meat, then store one, and assert afterwards that Eat, Store and Grab are no longer shown and canEat is false.